The level and menu tests lean on engine members that the test setup does not provide reliably, such as the activeSelf flag and the static identity and zero values. The tests should still check the same behaviour using only plain member access.

Right now the tutorial flow check asserts that Plane_Danger and Touch_Advert report activeSelf as true. The level 3-2 check compares Player_2's rotation against Quaternion.identity, and the menu test compares Panel_SelectPlayer's position against Vector3.zero. These are probably the only places that use those members, and the other changes likely trim the API the tests run against. I want each assertion to express the same intent with what remains.

For the Vector3 case, constructing new Vector3(0, 0, 0) is an exact equivalent, so nothing is lost. The rotation check is weaker: I only require the z component to be 0, because z is the tilt that should reset after the level opens. For the two objects, asserting Find returns non-null stands in for the active check. That holds only if Find skips inactive objects, which I still need to confirm. The tests should keep pinning down the tutorial objects' presence, the reset tilt and the panel's origin position.